In UIConfirm.LevelUnlocked, the locals have single-letter names: `l` for the level info and `t` for the loaded screenshot texture. They make the method harder to read and maintain. They should get descriptive names that say what each one holds, and the method's behaviour must stay exactly the same.

LevelUnlocked looks up the level with Database.Level into an out parameter called `l`. If that is non-null, it loads a Texture2D called `t` from Resources, using a path built from Generator.UI.ScreenshotPath() and the level's prefab name. If the texture loaded, it shows a confirm dialog with the translated "Level N Unlocked!" text, the texture, and an "OK" button. The logic works. The trouble is that `l` is easy to confuse with the digit 1, next to a parameter already called `level`, and `t` hides the fact that it is a screenshot.

I am renaming `l` to `levelInfo` and `t` to `screenshot`. The null checks, the path string, the translate calls and the arguments to Confirm all stay as they are. Both are locals, so nothing outside this method needs to change. I leave the odd mixed indentation on the Confirm line alone to keep the edit narrow. A compile and a quick check that the dialog still shows for an unlocked level are enough.